The API relay classes for sweepstakes, cloud save, accounts and real-time prediction spell out fully qualified names inline wherever they register ApiRelayAction listeners. Examples are RenleRia.ApiActions.Internal.GCBaseAction, System.Collections.Hashtable and RenleRia.Errors.GCErrorCodes. This makes the listener lambdas long and noisy, and the sweepstakes failure check hard to read. The relays should read cleanly and consistently with short type names. Their behaviour must stay exactly the same.

Every relay builds an ApiRelayAction and attaches success and failure lambdas whose sender parameter is typed as RenleRia.ApiActions.Internal.GCBaseAction, written out in full each time. The sweepstakes relay is the worst case. Its failure handler tests against System.Collections.Hashtable and then builds a single long boolean. That boolean repeats RenleRia.Errors.GCErrorCodes five times to check for MalformedJSON or PossibleForgedResponse. Nothing is broken here. The problem is readability and consistency across the four relays.

My plan is to add using directives at the top of each file and shorten the references. The sweepstakes file needs three: System.Collections, RenleRia.ApiActions.Internal and RenleRia.Errors. The cloud save, accounts and prediction relays already import System.Collections, so they only need RenleRia.ApiActions.Internal. I could have introduced type aliases, or a shared helper that registers the listeners. Both add indirection for what is only a naming cleanup, so plain usings are the smaller step.

The one real risk is name ambiguity. These files already refer to an unqualified ErrorCode, in values such as ErrorCode.MALFORMED_RESPONSE and ErrorCode.SERVER_UNAVAILABLE. If RenleRia.Errors or RenleRia.ApiActions.Internal also declares an ErrorCode or a similarly named type, the new imports would make that reference ambiguous or change what it binds to. I need to check both namespaces before relying on the build, and the build itself is the main test. Beyond that, the existing sweepstakes behaviour should stay pinned down. A Hashtable error still fills message.ResponseData under "err". MalformedJSON and PossibleForgedResponse still map to MALFORMED_RESPONSE, and any other failure still maps to SERVER_UNAVAILABLE.